The attribute-checking code in this file has leftover debug variables with meaningless names, like `aaaaa` and `bbbbb`. Some of them are computed and then never read, and others hide what the value is. This makes the comparison branches hard to read and review. Clean them up so each branch clearly shows what it compares, without changing what any check returns.

In the attribute-checking branches, flag 1 and flag 0 each pull the attribute's value into a string (`aaaaa` and `bbbbb`) and never use it. The if statement right after calls SelectSingleNode again and compares that fresh value. These locals do nothing, so I can drop them outright. The only side effect is that a missing node throws one statement earlier, but the very next line would throw on the same null anyway. Flags 2 and 3 are different: the parsed integer held in `aaaaa` is actually used in the `<` and `<=` comparisons against Int32.Parse(attributeValue). Those locals need a name that says what they hold, so I'll call them `attributeNumber`.

I could also fold flags 0 and 1 into a single lookup shared by all branches. But the branches sit in different methods and are structured differently, and this pass is meant to be a pure cleanup, so I'm leaving their shape alone. I'm doing the same sweep in the related helpers, renaming things like `sldst`, `ststr`, `strt`, `asss`, `flagss` and the root-name field in the node walker. No behavior should change: returned strings and comparison operators stay exactly as they are. Existing checks that exercise flags 0–3 with matching, smaller and equal values should still return the same "0"/"1" results afterward.